Sending the same guest twice with a zip code padded with trailing spaces counts as an update both times. A repeated, unchanged record should report no change, keep its last-update time, and hold the zip without the padding.

Today `UpdateGuestInfo` trims trailing spaces from the incoming zip only for the comparison against `m_ZipCode`, but then stores the untrimmed `guest.ZipCode`. So "30303  " goes in padded. On the next identical update, the stored "30303  " is compared with the trimmed "30303". They differ, so `gotUpdated` is set again, and this repeats on every resend. The comparison and the stored value disagree about whether padding counts.

I could drop the trim from the comparison instead, but that would make a stored "12345" against an incoming "12345  " look like a change, which defeats the tolerance the trim was meant to give. Storing the same trimmed value I compare against keeps both paths consistent. Only trailing spaces are removed; tabs and leading spaces are left untouched, as they are now. I also need to update the comment so it describes the new behaviour. A test should:
- store a padded zip into a fresh `Guest`,
- confirm the first update returns true and the second returns false,
- confirm `LastUpdateTime` is unchanged after the second update,
- confirm the stored zip is "30303".